The message queue code for the TCP3500 device works, but it is hard to read and easy to break. The ring-buffer size shows up as a bare 0x28 in the array sizes and in every wrap-around check, even though named buffer-size constants are declared right above. The receive dispatch switches on raw command bytes and assigns raw event numbers. I want this code to use names that say what it means, with exactly the same behaviour. Then resizing a buffer is a one-place change, and the command-to-event mapping can be checked by reading it.

The class declares RX_MSG_BUF_SIZE and TX_MSG_BUF_SIZE as const bytes of 40, but nothing uses them. The three ring buffers (RxMessageBuf, saTxMessageBuf, saTxMessageBuf2ndCOM) are sized with a literal 0x28. Every head and tail increment wraps by comparing against that same literal. This is the case in both enqueue paths, the second-COM send loop, the two places that store a received message, and the tail advance after dispatch. 0x28 is 40, so the constants and literals agree today. The risk is that someone changes one and not the others, and then the array size and the wrap point disagree. That would give an index past the end, or a buffer that never uses its last slots.

I'm replacing every 0x28 with the matching constant: RX_MSG_BUF_SIZE for the receive buffer and its head and tail, and TX_MSG_BUF_SIZE for both transmit buffers and their indices. The split matters. The two sizes are equal now, but they should be able to differ, so each comparison has to use the constant that sized its own array. The types line up: the constants are byte, the indices are byte, and a byte is valid as an array length. That keeps the (byte) increment and the == comparison as they are. I'm not switching to the modulo operator or to .Length. Keeping the existing increment-then-compare form keeps the change a pure rename, with no room for a behaviour change.

The dispatch switch in the receive handler has the same problem in a different form. The cases are raw command bytes 0xe1, 0x84, 0xf1, 0xe9, 0xe7 and 0xe5, and num gets bare event numbers 2, 1, 4, 5, 5 and 6. The plan is to switch on named command-code constants (CMD_CODE_SEND_STATUS_WORD and the rest) and to set num from Device_TCP3500_1048S368G.eRxMsgEvents cast to byte. These names probably exist elsewhere already. Before relying on them, I have to check each one. Every CMD_CODE_* must be a compile-time constant, because C# case labels require that. Its value must equal the literal it replaces. Each enum member must have the number that was used before: eEvtSendChannelVal 1, eEvtSendStatusWord 2, eEvtBldReply 4, eEvtSendEepromData 5, eEvtSendCalibrationData 6. If any value is off, messages are silently routed to the wrong handler, so this check is the real work here.

One mapping needs attention. Both the internal and the customer EEPROM commands (0xe9 and 0xe7) set event 5. With names, that reads as two commands deliberately sharing eEvtSendEepromData, which fits what the code already does. I'm keeping it as it is. There is also no default branch, so an unrecognised command leaves num and baData as they were before the switch. I'm not touching that either.

Nothing else should need to change if the constants and enum are already declared with those values. I'll search the file for any remaining 0x28 or raw command bytes that I've missed. Any stray literal would bring back the drift this work is meant to remove.

For tests, behaviour should stay identical. A test should push more than RX_MSG_BUF_SIZE messages through the receive path and check that head and tail wrap to 0 at exactly that count. It should do the same for both transmit queues. A second test should feed one message for each of the six command codes and check which event number reaches the device and that the data is passed through. It should confirm that the two EEPROM commands both produce the EEPROM event.